When the guild main screen opens, the shared top menu does not show the guild tabs (info, members, board, mission, shop, ranking, war, war ranking) or a back button. Players have no way to move between guild sections or leave the guild screen from there, and they should.

Right now the guild main screen's setup builds UI_GuildMenuTop and sets its button state from eState. After that it goes straight on to the optional request for the player's own guild. It never asks UIManager to set up the shared top menu, so the tabs UI_TopMenu defines for the guild (the GUILD_* values of eTypeBtn) never appear. The back button doesn't appear either. I plan to call UIManager.Instance.CreateTopMenu during setup with true as the first argument, BACK first, then the eight guild tabs in menu order. I put the call right after GuildMenuTop is configured so the top menu exists before the own-guild request can refresh anything.

I still need to check what CreateTopMenu's boolean controls. I also need to check whether it replaces a top menu left by the previous screen or stacks another on top, and how it marks the active tab relative to eState. A test should open the guild screen in each state and confirm that all nine buttons show. It should also confirm that BACK leaves the screen and that opening the screen again leaves no duplicate menu.